The tool importer's location handling looks up the location column with a device field identifier, so the column users map as a tool's location may not be found during import. Tool location columns should resolve through the tool import mapping so locations import correctly.

In its setup, the location part of the tool importer resets mCreateAllLocations from mCreateWithoutPrompts. It then finds the column index by calling FindMappedColumn with DeviceFields.HomeLocationId cast to int. That is a device-side enum. The mapped columns for a tool import are probably keyed by the tool import's own mappable field values, so the integer from DeviceFields only matches if both enums happen to share the same number. It may point to the wrong column or to none. The fix is to pass ToolImportMappableFields.Location instead. That ties the lookup to the enum the tool import mapping is built from, and it is cleaner than keeping the device enum and hoping the numbers line up.

Once DeviceFields is gone, the ToolControlGUI.Classes using is probably no longer needed, so I drop it. I should still check that nothing else in the file depends on that namespace. A test should map a location column in a tool import and check that mColumnIndex resolves to that column. It should also check that an import with no location column mapped still behaves as before.